The voucher detail DTO carries the voucher id and line number, but not the date of the voucher a line belongs to or the line's valid-till date. Screens and reports that list voucher lines need both dates, and today they have to go back to the voucher to get them.

The voucher detail DTO in Evrenia.AccountsDAL.DTO.Voucher holds per-line data in private fields with hand-written get/set properties, such as voucherid and voucherdetailslno. It has no date fields at all, so a consumer cannot tell the voucher's date or how long a line stays valid without another lookup. I add two DateTime properties, VoucherVoucherDate and VoucherDetailValidTillDate. I keep the same field-plus-property style rather than auto-properties so they match the file, and I add the System using for DateTime.

Both are non-nullable DateTime. A line that has no valid-till date therefore shows up as DateTime.MinValue, and the code that fills the DTO should handle that on purpose. I still need to look at whatever query or mapper fills this DTO and make sure it selects and maps both columns. A test should load a known voucher line and check that both dates come through unchanged, and cover the case where the valid-till date is missing.